Opening the chat screen with parameters that carry no channel currently produces an error. The screen reads the missing channel when its view is created, when it appears, and again when it goes away. Such a screen should simply close itself quietly. The user should land back on the gun chat container, and nothing should be logged as an error.

ChatViewModel reads _chatChannel in three places. ViewCreated reads _chatChannel.Members to build the title. ViewAppeared checks for null and calls NavigationService.Close(this), but it does not return, so the history-loading code after it still runs against a null channel. The existing comment admits this. The teardown path later calls _chatChannel.EndTyping() without a check. With an empty Parameters object, each of these can throw.

I could add a null check at every use, but the cleaner fix is to exit early. ViewCreated returns before it computes the title, and ViewAppeared returns right after calling Close. The close call itself stays. The teardown path probably runs during that close, so EndTyping there needs a null-conditional call, while ClearChatEvents can still run. The test signs up, then navigates to ChatViewModel with empty Parameters. It waits for GunChatContainerViewModel to show and asserts that the output has no "[error]" line.